Offline builds still try to fetch asset-bundle packs when asset bundles are enabled, yet there is nothing to download offline, since the bundles' assets ship with the build. Offline play should skip DLC download and still load those assets, so the game works without a pack server.

Today `Env.Startup` sets `EnvFlags.SkipDLC` only when `props.UseAssetBundles` is false. So an offline build running on the offline proxy with asset bundles on still goes through the pack download path. That makes no sense offline, because those assets come with the build. The smallest fix is to also set SkipDLC when `props.Online` is false. I am widening that one condition and leaving the `UseAssetBundles` check elsewhere alone. I am also updating the summary comment so it lists SkipDLC next to device time, SkipDCP and CGSOffline's state.

Skipping the download is not enough, because the loaders have to find the shipped assets. `AssetBundles.Load` should accept any "Assets/" path. It strips "Assets/Resources/" when that prefix is there and only "Assets/" otherwise. The pack helpers should treat a null or empty pack id as having nothing to fetch. That covers `GetPacksStatus` and `LoadAndInstantiate`.

Tests should check that offline with `UseAssetBundles` sets SkipDLC, and that online with bundles does not. They should also check that both "Assets/Resources/A/b.prefab" and "Assets/B/c.prefab" resolve.